Purchase invoice extraction through OpenAI (`ExtraerFacturaCompra`) is only tested with one kind of attachment, but suppliers also send invoices as PNG images and as HTML pages. These formats should be read just as well: the same invoice should give the same number, type, dates and total, with no error and no warning. Each file arrives as a base64 string, so the extractor has to recognise what it was given. A test should pin all three formats down so that PNG and HTML support cannot quietly break later.

The test `InvoiceImageIsReadByOpenAIIntoAnFcCompraJson` calls `api_openai.ExtraerFacturaCompra` once, with `Imagen(FACTURA)`. It then checks that `strError` and `strAdvertencia` are empty and that `AssertFactura` matches the expected invoice. Nothing there exercises a PNG or an HTML attachment. So whether the extractor recognises those formats from their bytes and passes them on correctly is untested. Probably the production side needs a look too, to confirm it tells the kinds apart rather than assuming one format.

I'll turn the test into a loop over three inputs: the existing image, a PNG and an HTML document. `strError` and `strAdvertencia` are declared inside the loop so that one case's messages can't leak into the next. The HTML case wraps each line of `FACTURA` in `<p>` tags, encodes it as UTF-8 and then as base64. That way the text only reaches the model if the markup is handled.

The PNG I build by hand in a small helper. It has the PNG signature, then a 5000-byte `IDAT` chunk, then a `tEXt` chunk carrying the invoice text under the keyword "Comment". Placing the text after a large image chunk is deliberate: a reader that only looks at the start of the file would miss it. The chunk length is written big-endian by reversing `BitConverter.GetBytes`, which assumes a little-endian host. The CRC bytes are left as zeros, so the code under test must not reject a chunk because of its CRC. Each case should assert the same result as the original image does.